The value converters in the Perseus common views, starting with the angle converter, assign results to temporary variables that are used only to return them on the next line. That adds noise. Tidy these up so each method returns its value directly, with no change in behaviour.

In the angle converter, Convert builds a formatted string into a local `output` and returns it on the next line. ConvertBack does the same thing twice: a local `angle` holds a new Angle, once with the unit parsed by ParseForValueAndUnit and once with AngleUnit.Degrees when the input is a bare number. None of these locals is read again, so returning the expression directly has the same result. The declarations of `degrees` and `unit` have to stay, because they are out parameters for the parse. The negative-angle adjustment before the format call and the catch for FormatException are not touched.

The sibling converters carry the same pattern, so I am cleaning them in the same pass. That covers the other angle converter's local `angle`, the ampere converter's `currentToReturn` and its redundant nested block, and the width/height converter's `output` string. A test should check that formatting output and the units of the parsed Angle are unchanged, including for negative degrees and unitless input.